Several dialog-handling spots store the result of a modal dialog in a local variable, such as nRes or dlgR, that is used only once, on the very next line. This adds noise. The checks should read directly against the dialog result, with no change in behavior, so the code is easier to scan.

In both configuration paths, the new-system setup and the edit of _currentSystem, the code calls frmConfig.ShowDialog(), stores the result in a local DialogResult nRes, and then returns early if it is not DialogResult.OK. nRes is never read again, so the variable exists only to carry the value one line down. I'll compare the ShowDialog() call against DialogResult.OK directly inside the if. The call happens exactly once, as before, so the early return is unchanged. Everything after the check still reads the form's controls afterward.

The same one-use pattern shows up elsewhere, for example with a MessageBox.Show result held in dlgR before a Yes check, so it makes sense to tidy those spots together. Other files probably have the same pattern and still need a look. This is a pure refactor, so a test only needs to confirm that cancelling the dialog still leaves the system untouched and that OK still proceeds.